In the multi-record edit view, the stacked edit controls show the table's records in reverse order: with three records, the first control shows the last record. Each control should show the record at the same position, so the on-screen order matches the table and editing targets the expected record.

The loop over the stacked controls runs i from objCount-1 down to 0. It calls SetGVxod on Controls[_MainControlIndex+i] and passes Table.GetRecord(Table.RecordCount()-1-i). That mapping is a mirror, so the first control gets the last record, and the comment above the loop states this reversal. The fix is to pass Table.GetRecord(i), so control index and record index match, and to reword the comment to say the order is the same. I keep the descending loop as it is. Its direction does not affect the pairing, and the early return false on a failed SetGVxod still works the same way.

One assumption needs checking: that objCount equals Table.RecordCount(). The old code used RecordCount for the offset. If the two can differ, the old mapping and the new one pick different subsets of records, not just a different order. Any code that relied on the reversed order, such as focus or save logic that reads controls back, probably needs a look too. A test should load three records and confirm that the control at _MainControlIndex+0 holds record 0 and the one at +2 holds record 2. It should also cover the single-record case.